Some identifiers in the notice system and related client code carry misspellings: the special-notice check is spelled "Speacil" and the login channel parameter is spelled "chanel". The names should be spelled correctly so the code reads clearly and stays searchable, with no change in behaviour.

NoticeSystem has a private helper, CheckSpeacilNotice. It handles special notices, for example NoticeId 6 for server maintenance. Both F2CsendNotice and G2CsendNotice call it first and return early when it reports true. The misspelling is cosmetic, but it makes the helper hard to find by search. Because the method is private, renaming it to CheckSpecialNotice only affects those two call sites in this class. I'll rename the declaration and both callers together so nothing breaks.

I'm tidying nearby code in the same pass. The handler classes will name the cast local msg instead of obj, to match the parameter name the system methods take. In LoginSystem, chanelType becomes channelType in the signature and its doc comment. The message field ChanelType keeps its spelling, because it is probably part of the wire schema and renaming it would need the other end to agree. A C2GLoginGame caller that passes the argument by name as chanelType would stop compiling, so those call sites still need a look. Behaviour should stay identical, so compiling cleanly plus the existing notice-flow checks should be enough.